The text-shape enum carries a run of arc members, from ArcCw and ArcCcw through their extended variants to the inner/outer fixed and optional shapes, that the marking pipeline no longer distinguishes. The spacing enum likewise has an Extended value. I want these leftover shapes gone so the enum lists only shapes that behave differently. StickToInner should stay, documented as grouped with the fixed-by-angle shapes, and Arc and ArcRev should have comments that say how they are handled.

Today the text-shape enum defines Arc = 6 and ArcRev = 7. After them come ArcCw = 8 through ExOptional = 15 and StickToInner = 16, each with a summary that only repeats its name. The separate spacing enum ends with CharStep and then Extended. The plan is to delete the eight arc variants and Extended, move StickToInner down to 8, and rewrite the Arc and ArcRev comments. Arc gets a note that MarkingFileInvalidation turns its spacing into CharStep, and ArcRev gets a note that it is handled like Arc. Keeping the members and marking them obsolete would leave dead choices in the enum, so I prefer to remove them.

Renumbering StickToInner is the risky part. If shape values are saved as integers in marking files or sent to devices, an old 16 would no longer map to anything, and an old 8 would now read as StickToInner rather than ArcCw. I need to check serialization, every switch over these shapes, and the resource or display mappings. Code that uses Extended or the removed arc names will stop compiling, which helps me find them. A test should fix StickToInner at 8 and confirm that Arc and ArcRev spacing becomes CharStep.